The Game class exposes its SpriteBatch under the misleading name GamePad, and the code around it has leftovers like Initialze, a stray cast, unused locals and names such as asteroid or animation_. Rename these so the engine reads clearly for anyone drawing components or starting a game, with no change in behavior.

In this file, GameInfo draws either its active Texture2D or its formatted text through this.Game.GamePad. GamePad is really the game's SpriteBatch, and a reader would expect it to be about input. Clone also builds a local GameComponent only to return it. I am renaming the property on Game to SpriteBatch, with its backing field going from _gamePad to _spriteBatch. That means every caller changes too: this GameInfo draw path, the texture and animation draws, and the test helper that calls Begin and End around a component's Draw. I am renaming Initialze to Initialize and _elapsedTime to _elapsedTimeTimer, since that field holds a timer and not a time.

I am keeping the old property name out of the code rather than leaving it as an alias, because a second name for the same batch is exactly the confusion I want gone. Everything here is a rename or a simplification, so drawing order and Begin/End placement stay the same. Existing draw tests that read SpriteBatch.LastFrame should pass with only the helper's Begin and End calls renamed. They should confirm that GameInfo still draws the texture when it is active and otherwise draws the formatted text.